When fitting the FBX model's critical points onto a scan mesh, two things go wrong. A ray that misses the mesh still moves the point using a stale or garbage intersection. Eye alignment also pairs the next FBX point with itself instead of with its scan counterpart. Both distort the fit.

In the loop over critical points, I fire a ray at the mesh with RayFireOnMesh, passing didIeScan by ref. Then I compute moveVector from intersection minus startPnt no matter what came back. didIeScan is never reset before the call, so a hit on an earlier point can leave it true. If the ray misses, intersection probably still holds the previous point's value or its initial value, and the transform moves vertices somewhere meaningless. I will set didIeScan to false before each ray fire and skip the point with continue when nothing is hit. That is better than moving by a zero vector, because skipping also avoids building the TransformSelectedCmd at all.

The eye-fitting branch increments i and reads both nextModifiedFbxPoint and nextCorrespondingScanPoint from CriticalPointsInFbxFile. That means AlignTwoScanFBXPoints gets the FBX point twice for the second eye. The scan point should come from CriticalPointsOnScanMesh[i]. A test should check two things. First, a missed ray leaves that point's vertices untouched. Second, the eye alignment receives the scan-mesh coordinates for the second point.